The file helpers in the Analitico.Helpers namespace use cryptic, misspelled names: `fleNme`, `FDR`, `Rta`, `fullFliNme`, and single-letter locals such as `x` and `t`. Readers have to guess what each one holds. The same sloppiness shows up in the DateTime extension helpers, for example `ToLogFleString` and `ToTokenFormat`. I'd like these names cleaned up so they say plainly what they are, such as a file path, a special folder or a reader. Saving, deleting, listing and reading files, and the date strings, must behave exactly as they do now. The cleanup should make the code easier to read and maintain, with no change in behaviour.

The `File` helper class builds a path under an `Environment.SpecialFolder`, which defaults to `LocalApplicationData`. It appends an optional subfolder, creates the directory when needed, and then writes, deletes, lists or reads. The logic is fine. The names are the problem. The special folder parameter is called `FDR`. `SaveFile` returns the written path through an out parameter called `fleNme`. The combined path is `fullFliNme`. `ReadFile` takes its path as `Rta` and buffers the result in `t`. The `StreamWriter` and `StreamReader` are both called `x`. None of these say what the value is, and several look like typos.

I'll treat this as a pure rename. The special folder parameter becomes `specialFolder` in `SaveFile`, `DeleteFile` and `GetFiles`. The out parameter becomes `filePath`. The local becomes `fullFileName`. The stream variables become `writer` and `reader`. In `ReadFile` the parameter becomes `path` and the buffer `text`. I'm deliberately not touching control flow. The code suggests some tidy-ups: the directory-building block is repeated across three methods, and `DeleteFile` creates the directory before deleting. I could also simplify `ReadFile`'s early return or the repeated date arithmetic in `GetFiles`. Folding those in would mix a behaviour-sensitive change into a naming pass and make it harder to review. I'm also leaving `qDias`, `anteriores` and `_storedPath` alone for now. They are readable enough, and renaming every parameter at once widens the surface for caller breakage.

The DateTime extensions get the same treatment. `ToLogFleString` becomes `ToLogFileString` in both the nullable and non-nullable overloads, and the nullable overload's forwarding call has to follow. `ToTokenFormat` becomes `ToTokenString`, matching the other `To...String` methods. The format constant `DateTimeConstants.logFleFormat` becomes `logFileFormat`, so its definition has to be renamed too.

What has to change elsewhere: the extension method renames are source-breaking. Every call to `ToLogFleString` or `ToTokenFormat` in the project must be updated, probably in the logging code and wherever tokens are built. The parameter renames in `File` break callers only if they pass arguments by name, for example `FDR:` or an out argument named `fleNme:`. Positional calls are unaffected, and the class is `internal`, so the search stays within this assembly. I still need to grep for named-argument uses.

Edge cases are about preserving behaviour, not new logic. `SaveFile` must still honour `appends` and write with `WriteLine`, so a trailing newline remains. It must still return whether the file exists afterwards and set the out path to the combined path. `DeleteFile` must still return true when the file is absent to begin with. `ReadFile` must still return an empty string for a missing path. The empty-`folder` case must still skip the subfolder combine.

For tests, I want to pin the behaviour before and after the rename. Saving into a temporary folder should return true and report the full path through the out parameter. Reading that path back should return the data plus a newline. Saving with `appends` set should accumulate content. Deleting should return true, and deleting again should still return true. Reading a nonexistent path should return an empty string. For the extensions, `ToLogFileString` on a known date should match the format in `logFileFormat`, and the nullable overload should return an empty string for null. Beyond those tests, a clean build is the main check that every renamed call site was caught.